The elapsed-time label sometimes creeps forward after Stop is pressed. A tick from the running timer can still arrive after Stop has stored the total as the new base. When it does, that run's elapsed time is added onto a base that already contains it, so the display jumps well past the real total. Once stopped, the label should show exactly the accumulated time and not move until Start or Reset is used.

Right now Start builds an Observable.Interval on RxApp.MainThreadScheduler that maps each tick to DateTime.UtcNow minus the per-run start time, and it ends only through TakeUntil(Stop). Stop copies the current ElapsedTime into _elapsedTime. The merged stream of Start and Reset then adds every value onto _elapsedTime. The problem is ordering. A tick can already be queued on the scheduler, or be in flight, when Stop's handler runs and updates the base. If that tick is delivered afterwards, it adds a whole run's duration to a base that already includes that run, which roughly doubles the run. TakeUntil(Stop) alone doesn't prevent this, because the base is overwritten inside Stop's execution, before the Start pipeline has necessarily completed.

I'll track a plain _isRunning flag. Start sets it to true, and Stop clears it before it captures the base. The interval stops with TakeWhile while the flag is false, and the merge drops any Start value that arrives after the flag is cleared. That filter on the consumer side is the one that matters, because it catches a value that has already passed TakeWhile. Everything runs on the main thread scheduler, so a plain bool is probably enough, though the command's threading is worth confirming. Reset is left unfiltered. A test with a test scheduler should start, advance, stop, then deliver a pending tick, and assert that ElapsedTime equals the stored base. It should also check that a later Start resumes from that base.